On a device whose locale uses a comma as the decimal separator, the game misreads its own numeric data. The power influence ranges on base and build types are read differently, and so are ground and object positions and the saved record values. How a value reads depends on the machine's culture and not on the file. The data files and the saved records should read and write numbers the same way on every device, whatever its locale.

Right now, when OperationObjectTypeData loads a base type or a build type, it takes the power_range attribute and splits it on a comma into exactly two parts. It then calls float.Parse on each part with no culture, so the current culture decides how each part is read. If a part has a fractional value, it probably parses wrongly under a comma-decimal locale. The tourism and pollution values go through XmlUtil.GetAttrFloat, which also uses the current culture. The comment in the base-type loader already points out that the result depends on the device locale. I could change the separator inside power_range instead, but that would break the existing data files. The cleaner fix is to use CultureInfo.InvariantCulture at every parse site here. The comma then only splits the two parts and never acts as a decimal mark.

This has to be the same everywhere the game reads or writes numbers. GetAttrFloat moves to the invariant culture. OperationObjectConfig parses positions and formats GetPositionString with it. GameRecordManager writes happiness, power, pollution and money with it, because otherwise a record written under one culture would not read back. I'll update the base-type comment so it says the value is read with the invariant culture. The test should run a won game under both the current culture and a cloned comma-decimal culture. It should check that the saved config contains position="-1.5,0,0" and that the record still holds player="Ann" and city_level="1".